The partner picker in this Air form is meant to show only active partners flagged as QryGroup5, QryGroup6 or QryGroup7. The filter currently has no grouping, so the active-partner check on validFor may not apply to every one of those flags, and the wrong partners could be listed. Make validFor = Y apply to all three flags.

The condition chain is built on blzsp. QryGroup5 links to QryGroup6 by OR, QryGroup6 links to QryGroup7 by OR, and QryGroup7 links to validFor by AND. No brackets are set. The current comment admits that grouping follows the order the conditions are added. That leaves it up to the UI API whether the result is "QryGroup5 OR QryGroup6 OR (QryGroup7 AND validFor)" or the grouping we actually want. If it is the former, inactive partners flagged QryGroup5 or QryGroup6 slip through.

I'm going to put an explicit bracket around the OR group. BracketOpenNum = 1 goes on the QryGroup5 condition and BracketCloseNum = 1 on the QryGroup7 condition. The relationships stay the same. Reordering the conditions would not fix this, and neither would building the filter another way, because the grouping itself is what's ambiguous. I'll rewrite the comment to match.

The same unbracketed pattern shows up in the other carrier and booking-agent pickers in Air and Sea, and they need the same fix. A test should check that an inactive partner flagged only QryGroup5 does not appear, and that an active partner with any one of the three flags does.